Error log entries from the point-of-sale and commercial management screens always carry the code 603 after the company name, whatever version is running. Support cannot tell which release produced an error. Each entry should identify the actual running version instead of a fixed number.

In this sales file, both catch blocks pass the exception text to RecupErreur.ClassErreur.Erreur. The second argument is ComptaPaye.Class_societe._nom_courant, a space, and the literal 603. The same literal is copied into many other handlers. Some write it as a number, some as the string "603", and some as 603.ToString(). It was probably the version number at some point and was never updated. Every log entry since then has carried it regardless of the build.

I will use the application-wide Program.maj value and replace every 603 with it, keeping the company name and separator as they are, so there is one place to update. Elsewhere the variants differ: one clients handler uses " v." as its separator, and the ToString forms become Program.maj.ToString(). I will keep that separator as it is.

Because the literal is duplicated, I need to check every handler in the project, not only these two, so that no 603 is left behind. I also need to confirm that Program.maj resolves from each namespace, including the caisse.ventes one here.

Behaviour stays the same otherwise: errors are still logged only, not shown to the user, and rows already added stay on screen.

A test should force an exception in one of these methods and check that the logged tag equals the company name plus the current Program.maj value, not 603.